The generated ICall export wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but that parameter is an output: the native side only reports a failure through it. Every wrapper must pre-initialize a local just to satisfy the call. The call sites across all generated export classes should pass the exception slot in a way that matches its output-only meaning, so the wrappers read and build correctly against that signature.

In each wrapper the static call goes through `il2cpp_runtime_invoke` with a zero instance pointer. `Register` passes an argument array, and `icall_898A3523` passes null. The exception local is handed over by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` runs right after. The local is only ever written by the callee and read afterwards, which is the meaning of `out`. If the interop binding now declares that parameter as `out`, probably the cause here, then a `ref` argument no longer compiles. Changing the binding back would keep the wrong meaning, so I am switching every call site to `out ex` instead.

The existing `default` or `IntPtr.Zero` initializers become redundant but stay harmless, so I leave them alone. The ordering also stays the same. The raise call still comes before any unbox of the boxed `ulong` result, because a failed call leaves no valid object behind. The same edit has to go into every sibling export class, including the Font, Debug, RectOffset and Texture3DExtensions exports, and any remaining ones still need a look. A test should check that a native throw still surfaces as a managed exception and that a successful `icall_898A3523` call returns its unboxed value.